The jni4net proxy wrappers in the JALNEFEN.VMware namespace (VMHostAccount, VMHostAcceptanceLevel, VirtualPortGroup and others) cast the result of converting a .NET string to a Java string back to JniHandle. The cast is redundant noise in every wrapper, and it may draw compiler or analyzer warnings. These wrappers should assign the converted string handle directly, with behaviour left exactly as it is.

Right now each wrapper's Invoke bridge converts the Java object back to the C# instance with StrongJp2C. It calls @this.Invoke with the converted PowerShell and entity-object arguments, passes the string result through Convertor.StrongC2JString, and then explicitly casts that to JniHandle before storing it in __return, which is already declared as JniHandle. I am dropping the cast because StrongC2JString probably already returns JniHandle. That makes the cast an identity conversion, and removing it is cosmetic. I need to confirm that return type in the jni4net utilities first. If it returned something else, such as an IntPtr with a conversion operator, removing the cast would change overload resolution or fail to compile.

The same edit goes into every generated wrapper that uses this pattern: VMHostAccount, VMHostAcceptanceLevel, VirtualPortGroup, VMDevice, VMHostBusAdapter, VMHardDiskDevice, VMAdvancedSetting and probably more. I leave the argument conversions, the try/catch and ThrowExisting unchanged. A build with warnings-as-errors, plus one round-trip call from Java that checks the returned string, is enough to confirm nothing shifted. That call should also check that a null string result still comes back to Java as null.